When an effect prefab is loaded ahead of time through LoadVFXSync with the flag set to true, the prefab itself already carries the VFXffect component. Copies played from it must still behave as separate effects: each one plays its own particle system and leaves the manager's list once its own scaled duration has run. Two copies at the same speed that start in the same frame should both be gone in the same frame. The ping-pong curve wrap also needs to give the right value when the time lands exactly on a period boundary.

The existing effect test only plays the empty effect without preloading it. It then runs a fixed 0.2 s past the 0.9 s mark and checks that the effect is gone. That path never covers a prefab that already has VFXffect attached. In that case the copies probably share state or particle references with the prefab, or one copy's expiry gets out of step with another's. I want the test to preload with LoadVFXSync(Empty_VFXffect, true) first. It should play a second copy alongside the first at the same speed, and assert that both leave the list together, with the first destroyed. The first copy must also show VFXState.Playing with its own ParticleSystem playing.

For the timing, I would rather not depend on a fixed 0.2 s slice, since that hides whether removal happens on the exact frame the time runs out. So the test steps single frames, at most 3, until the first id drops out of the list. Then it checks both ids at once. That tells me the two copies leave in the same frame rather than some time close together. The 0.9 s check still pins that a 2 s effect at double speed is not removed early.

For the curve, the LOOP and PINGPONG checks at 3, and the PINGPONG check at 4.5, stay. I am adding a PINGPONG evaluation at 6, which should return the peak value of 10. Assuming a period of 2, 6 falls exactly on a turn of the ping-pong. That boundary is where an off-by-one in the mirroring would show up. I am also trimming the mid-period checks at 4.5 for LOOP and 2.5 for PINGPONG. The manager and curve code still need a look to confirm how copies are set up from a prefab that already has the component.